The ranking test opens RankingView and CommonRankView straight through UIMgr.Instance.ShowPanel. It never goes through the entry points a player actually uses. One is the rank button on the monster siege view's snapshot component. The other is the world boss button on the main view's chat bar, which only appears inside its timed window. If either entry point breaks, the test still passes. The test should reach both panels by clicking the real buttons, so it covers the wiring the player depends on and not just the panels themselves.

Today the test enters the world with World.Enter(30) and throws the result away. It then calls ShowPanel(UIDefine.RankingView), checks the request with RankId 101, switches tabs to get 102, and calls ShowPanel(UIDefine.CommonRankView) to check the world-boss general rank request for 120. The comments name MonsterSiegeSnapShootCom and MainView.OnClickBtnWorldBoss as the real callers, but the test never goes through them. The panels are tested on their own, and the entry points are not tested at all.

For the first panel, I keep the MainView that World.Enter returns. I open the siege view through the helper MonsterSiegeTests.OpenSiege(main) and drain. Then I click the "btnRank" child under the "snapShoot" component of the MonsterSiegeView panel. That click is the only route into RankingView, so the existing wait on PanelIsShow now proves the button is wired. The RankId 101 expectation still follows it. Reusing OpenSiege is better than copying its steps here, because siege opening then stays defined in one place.

The world boss button is harder, because it is only visible during the timed notice window. I read that as TimeLimitNoticeDB 400, 12:00–12:30. Before touching it I hide RankingView and MonsterSiegeView so they cannot sit over the main view. To get the clock into the window, I read GameHarness.ServerNowMs and work out how far the current time is past today's noon at UTC+8. The formula assumes now is already past noon on that offset. I should check that the harness clock guarantees this, or the unsigned subtraction will wrap. I then push an ENTER_GS_NOTIFY whose ServerTime is noon plus 60 seconds, with TimeZoneOffset set to 8*3600 and a fixed ServerOpenTime. After that I wait up to 5 on GameHarness.RunUntil for btnWorldBoss on MidMainView's objChat to become visible.

A side effect shows up here. Time reaching the window seems to raise a CommonCheckView prompt asking whether to travel to the boss map (DungeonModel.GotoBossTransMapTips). I hide it to decline, so it cannot block the click. After that I drain and click the button for real. The job-based rank id 120 for profession 1 is the proof that OnClickBtnWorldBoss picked the right board. The other tests are moving to real entry points in the same way: the near-team button on the chat bar, and the buff trader NPC. So this test should match them.

The test should pin down four things: the siege rank click opens RankingView and asks for 101; the tabs still ask for 102; the world boss button appears inside the window; and its click opens CommonRankView and asks for 120.